Daily and monthly collection quests sometimes fail to reset. The reset check compares only the day-of-month or month number, so a quest last saved exactly one month (or one year) earlier on the same day number keeps its old progress. Periods should reset whenever the actual calendar day, month, or year changes.

In PlayColQuestListMD, `isPast` decides whether a saved quest value in `loadData` is stale and should show as zero in `valData`. For `RatingMode.Day` it compares `last.Day` with `DateTime.UtcNow.Day`, and for `RatingMode.Month` it compares `last.Month` with `DateTime.UtcNow.Month`. Those are bare component numbers. A timestamp from March 5 matches April 5 on day number, and March of last year matches March of this year on month number. In those cases the old progress carries over when it should be cleared. The Year branch already compares full years and is fine.

For Day I compare `last.Date` against `DateTime.UtcNow.Date`, which checks the whole calendar date. For Month I require both the year and the month to match. That way the rule becomes "same calendar period" instead of "same number". I assume `last` is in UTC like `UtcNow`. That is worth checking where it is parsed, because a local-time value would shift the day boundary. A test should cover a timestamp exactly one month earlier for a daily quest and exactly one year earlier for a monthly quest, and both should yield 0.